In the diplomacy code, and in several other classes that read simulation properties, every value from GetPropertyValue goes into a local called propertyValue. This happens in the pressure update, the attack-permission check and the neighbour-colonization check. A reader cannot tell from the variable whether it holds a pressure amount or a turn counter. This is worst where the value is also passed to FailureInfo.Add. I want each such local to say which property it holds, so the checks and failure reports read clearly. Behaviour must not change.

Right now, three methods in this class read a diplomatic property into a float called propertyValue. The pressure method reads PressureValue and writes back the old value plus the increment as the new base value, then calls Refresh(false). The attack check reads TurnsBeforeAttackIsAllowed. If it is above 0, it adds a CannotAttackEmpireBecauseContextualDiplomacy failure with that value and returns false. The colonization check does the same with TurnsBeforeNeighbourColonizationIsAllowed and CannotColonizeNeighboursOfEmpire. The generic name hides which counter is passed to FailureInfo. Someone skimming can easily mix up the two turn counters.

My fix is to name each local after its property: pressureValue, turnsBeforeAttackIsAllowed and turnsBeforeNeighbourColonizationIsAllowed. I could leave the values inline and call GetPropertyValue twice instead of keeping a local. That would read the property more than once, and it would make the failure-info lines longer, not clearer. A rename keeps the exact shape of the code, with one read, the same comparison and the same arguments. The existing comment about ComputePressure lowering the counter also fits better next to a named variable.

The same convention applies in the classes that change alongside this one. These are GovernmentDefinition, BattleSimulationShip, SquadronMatch_Duel, GuiShip and PlayerBattleGroupReportPanel, and each gets names such as happinessMultiplier, shieldRadius, duelAttackDuration and maximumShipProbeStock. In GuiShip's movement property, one local is reused for both Movement and MaximumMovement. It becomes movement, and the second assignment stays as it is. In the battle report panel, the hero experience value becomes earnedExperience. Neither name is perfect, but this is purely a naming pass, so I am leaving the structure alone. I need to be careful that no new name shadows an existing field or local in the same scope. If one did, it would be a compile error or, worse, would silently change which value is read.

There is no edge case in the logic, because the comparisons stay strict greater-than-zero checks and the arithmetic is unchanged. Tests should pin behaviour that must not move. A positive attack or colonization counter must still block the action and report the counter value. A counter at zero or below must allow it. Adding pressure must still add the increment to the current value.